The web print shop's price handler crashes when the price reply is not the expected shape. This happens with an error body, a missing "body", "price" or "currency", or text that doesn't decode. It should instead ignore such a reply and leave the shown price unchanged.

In onPriceRecived, the handler decodes the JSON and hard-casts each level. It casts jsonObject, then "body", then "price", and calls ToString on total_cost_raw and currency. If the server sends an error reply, if the decode returns null, or if a field is absent, one of those steps throws. Either a cast fails, a lookup runs on a null table, or a ToString runs on null. The price callback then dies with an exception instead of doing nothing.

I'll switch to `as` casts and check each level for null. SetPrice runs only when price, total_cost_raw and currency are all present. Otherwise the plate keeps whatever it showed. I'm not adding error text, because nothing in the handler defines a message for that case. Related fixes in the print shop and loaders also deal with failed requests. A test should feed a malformed or empty price reply and assert that nothing throws and the displayed price stays unchanged.